The race's pause menu is moving into the shared HUD prefab, so every race gets a copy of its settings pages. The arrow rows on those copied pages must step their own copy's settings, so that, for example, turning the HUD off from the race's video page hides the race panel and is saved in the profile.

Today each settings row gets two arrows whose clicks are plain lambdas, `() => step(false)` and `() => step(true)`. That only works while the page lives where it was built. Once BuildPauseMenu runs under the shared HUD in Prefabs.Global, the page is copied with the HUD, and a closure has nothing a copy can carry over. At best it stays tied to the original page's callback; at worst the copied arrows do nothing. What a copy does keep is a call to a method on a component, plus that component's serialized fields. So I want each arrow's click to be a method on a component sitting on the row, with the direction held in a field.

I'll add a small StepCall MonoBehaviour. It has a `UnityEvent<bool>` for step and a bool for the direction, and its Click invokes the event with that bool. The row gets one StepCall per arrow, and I pass call.Click to Arrow. Two things still need a look. First, whether Arrow registers that click in a way the copy keeps. Second, whether the step listener itself survives the copy. A bare AddListener probably does not, unless step targets a component on the page. A test should open the race's pause menu, go to the video page, turn the HUD toggle off and resume. It should then pin that RacePanel is gone and that the profile's GraphicsHUD is false.